The path editor form is hard to read and maintain. Its property that returns the current entity, its control setup, and its two handlers for editing the name path and the value path all go through static helpers with unclear names instead of the form, control and session members they stand for. Nobody can tell at a glance what a line binds, registers, parses or refreshes. I want this form to read in terms of the real operations, matching the other editor forms being cleaned up the same way, with no change in behaviour.

Today nearly every statement in this form calls a static helper on DataLayer. `CurrentEntity` casts the result of `DataLayer.avn.jkq(this)`. `CustomInitControls` binds each control with one of several helpers (`awb.f526…`, `avp.f526…`, `CommandPriority.kgi`) and then registers it with `avq.jkw(this, control)`. The two edit handlers create the expression session with `bxs.lwj()` and turn off calculated fields with `ChartSeries.lwl(s, false)`. They build or parse a `Path` with `pv.goc` and `bxw.lwt`, initialize the session through `GridSpacing.lwz` and `AngleUnit.gxy`, show it with `ResizeMode.ihi`, and write the value back with `Singleton368.hzl` and `ImageFormat.gbj`. Last they refresh with `LegendMarker.kmy` and `DateDisplayKind.kdh`. The logic is sound, but the names hide what each step does.

I read each helper as a thin wrapper around one member. `jkq` probably returns `this.Entity`. The binding helpers set the bindable field, so `ControlUtils.SetBindableField` fits. `jkw` registers a control, so `this.RegisterControl` fits. The session helpers map to the constructor, `ShowCalculated`, `Initialize`, and `ShowDialog(true)`. The value write is an assignment of the path's text to `.Value`, and the two refresh calls are `RefreshValue()` on the text box and `RefreshState()` on the form. The other forms in this cleanup use the same `SetBindableField` and `RegisterControl` pair, so this form should match them rather than invent its own wrappers.

Paths need the most care. Where `pv.goc` builds a path from a single attribute, I build `new Path(new[] { attr.Name })`. The list view binds to that path's `Text`, since `SetBindableField` takes a field name there. When the handlers parse a stored string, I split it on '.' and drop empty entries before passing the parts to the constructor. I keep the `try`/empty `catch`, so an unparseable stored value still falls back to the default path. For `Initialize` I pass the resolved entity's `Name` in place of the `AngleUnit.gxy` result. That is my reading of what the helper extracted, and it needs checking against its body.

The write-back has an edge case. `ImageFormat.gbj(result)` presumably turns the result path into text. `DataLayer.bya.lxb` could return null, so I write `result?.Text` rather than risk a null dereference. When the dialog is cancelled, `expression` is null and nothing is written or refreshed, as now.

I leave some calls alone because their meaning is less clear and they sit outside this goal: `Singleton197.kvb`, `aqu.jaw`, `bxv.lwq`/`lwr`, `bxu.lwn`, `bxx`/`bxy`, `SessionToken.ihv`, `aix.ihx` and `bya.lxb`. The `(Control)` casts on `RegisterControl` are probably needed for overload resolution, and I'll keep them until that is checked. The other editor forms get the same treatment separately. I should still check whether the replaced helpers have callers left once everything is moved over.

A test should open the form and confirm each of the five controls is bound to the same field and registered, and that the list view's field text matches what the old path helper gave. For both handlers it should cover four cases. A stored "A.B" value must preselect the path A, B. An empty or malformed value must fall back to the default attribute path. A confirmed selection must write the resulting path text into the right value and refresh the matching text box. A cancelled dialog must leave the value unchanged.